The status bar and its panels each carry their own look settings alongside the application style: the bar has Appearance, ViewStyle, BorderStyle and SizeGripVisible, and each panel has Appearance and BorderStyle. That leaves two competing sources for the same visual decisions, and per-instance values sit ahead of whatever the application style says. The bar's look should come only from the application style, falling back to the existing defaults when no style applies. These per-instance properties should no longer be part of the public surface. The resolved values and the shared Appearances collection should keep working.

Today the status bar resolves its appearance in two steps. ResolveAppearance first merges the appearanceHolder's appearance when one exists, then asks the StatusBar role from StyleUtils. ViewStyleResolved, BorderStyleResolved and SizeGripVisibleResolved each hand their backing field (viewStyle, borderStyle, sizeGripVisible) to StyleUtils as the control's own value. So a value set on the instance is one of the inputs competing with the application style. Panels work the same way. BorderStyleResolved returns the panel's own borderStyle whenever it is not Default, and ResolveAppearance merges the panel's holder before consulting the status bar's panel role.

I want the application style to be the only source. I could keep the properties and mark them hidden or obsolete. That would leave dead state that still feeds the resolvers unless every read is also cut, and designer-serialized values would keep applying silently. Removing the properties outright is cleaner. The resolved getters stay and pass Default where they used to pass the field. ViewStyleResolved and SizeGripVisibleResolved pass DefaultableBoolean.Default or ViewStyle.Default as both the value and the default to GetCachedPropertyVal. The style value is used when present, and otherwise the fallback applies: Standard for the view style, and the sizable-form check for the size grip. BorderStyleResolved passes UIElementBorderStyle.Default to CacheBorderStylePropertyValue, with None as the fallback. On the panel, BorderStyleResolved drops the own-value shortcut, so a panel with no status bar returns InsetSoft. Otherwise it defers to the status bar as before.

The Appearances collection stays, because it is still described as shared by the bar and its panels. Only the holders go. Cleanup follows from that. The bar's Dispose should stop disposing appearanceHolder, and OnAppearanceChanged loses its only subscriber and should go. OnPanelsChanged stays. The panel's HasAppearance, ShouldSerializeAppearance and ResetAppearance go with its Appearance.

In the PropertyIds enum, the Appearance and BorderStyle entries are now orphans, so I drop them. Without Appearance at 0, Checked becomes 0, which shifts the numeric value of every remaining member. Anything that persists or compares these ids numerically needs a look. So do designer code, the localized description strings for the removed properties, and any serializer or converter that references the removed members. Those probably live in other files and still need checking. While I'm in the styling helpers, the tab control's StyleUtils only exposes static members behind a private constructor, so I make it a static class. That is a side cleanup with no behaviour change.

There is an edge case in the size grip logic. The sizable check still requires a form with FormBorderStyle Sizable or SizableToolWindow, together with the rest of its condition. Removing the explicit override means a user can no longer force the grip on or off per instance. Only the application style can do that now. Existing projects that set these properties will fail to compile, which is intended but worth noting in release notes.

Tests should pin down the following. With no application style, ViewStyleResolved is Standard, BorderStyleResolved on the bar is None, and SizeGripVisibleResolved is True only on a sizable form meeting the docking condition and False otherwise. A panel not attached to a status bar resolves its border to InsetSoft. Appearance resolution on both bar and panel should still pick up role settings from a loaded style. Disposing the bar should still dispose the panels and the Appearances collection without error.